When the heater step turns the heater on, the device can report recoverable or failed status right away. That event is sometimes missed, and the step then waits until the heater timeout. Events raised immediately after the heater-on command need to be caught reliably.

Right now the step adds eventHeaterRecoverable and eventHeaterFailed to eventSet. It then calls DGLocalController.HeaterOn() through Utils.CheckForApiError, and only after that activates the set with WaitTypes.Any. Any event the device raises between the command and activation is lost. The existing comment already says so. The result is a race: a fast device reply goes unseen, and eventSet.Wait(_heaterTimeout) runs until the timeout and returns false.

The fix is to activate the set before sending HeaterOn and update the comment to match. I'm keeping the rest of the step as it is, including the wait and the timeout. One case still needs a look. If HeaterOn returns an API error, CheckForApiError probably throws, which would leave the set active. I should check whether the event set gets cleaned up on that path. A test should pin this down by having a mock controller raise the heater event synchronously inside HeaterOn and checking that Wait returns true rather than timing out.